In a bill-mode project's 标准设计录入/组合件取用 editor, picking a standard design from the resource panel while the 标准设计 row is focused does not put the design under that row. It ends up beside it at the top of the combination table. The 标准设计 node then stays empty, so 典造分析 ▸ 自动关联 has nothing to link, and the later comparison has no rows to compare. A design entered on the 标准设计 row should become a child of that row, keep its library code, and take its bills along. It should then link automatically in 典造分析 and be comparable there.

When a quantity is inserted from the resource panel, the combination editor builds its command list in one branch. If the focused row's TypeID is QuantityType.COMBINATION, it uses an AddChildCommand. Otherwise the new item goes next to the focused row. The comment above that branch says so too. The condition is the wrong way round for this tree. Catalog rows such as 标准设计 are the containers, and combination rows are the leaves that hold a design. Focusing 标准设计 and entering a design therefore makes a sibling of the catalog. The existing test even encodes this: it finds the new combination with OfType<CombinationEntity>().Single() over project.CombinationQuantityTable.Children, not under the focused row.

The fix is to switch the check to QuantityType.CATALOG and correct the comment to match. A catalog row then receives the new item as a child. A focused combination row gets the new design placed next to it, inside the same catalog. That is the natural way to enter several designs in a row. I prefer this to special-casing the 标准设计 row by name, because the rule "catalogs hold, leaves sit side by side" covers any catalog. It also leaves the bill-moving part of the insertion alone, which already files each design's bills under the project's catalogs of the same names.

One edge case needs a look. Anything else routed through this same insert path that used to rely on a focused combination row taking children now goes next to it instead. I should check whether any other QuantityType is still meant to be entered under a combination here. In the test flow the grid's focus is set back to the 标准设计 row before each insert. Probably the focus moves to the new row after an insert, and without the refocus the second design would become its sibling. Inside the same catalog that is still correct.

The existing combination test needs updating. The design should now be the single child of the focused designs row. The test should pin its code, PW-10-N12, along with its name and amount 2. The old assertion was a string of the combination's child codes, and I drop it. The bills under 架空线路工程 ▸ 杆塔工程 keep their expected codes, amounts and children. I also add a check that each of those bills has CombinationParent pointing at the entered combination, so the link between a design and its moved bills is held too.

I also want a test for the reason this matters: 典造分析. It builds a bill project and opens the combination editor. It sets QuantityEditCommon.CalRationManager and opens the 2012 南网 清单版 typical cost library. It then enters DZ-PD-01 once and DZ-PD-02 with amount 2 on the 标准设计 row, and hosts a UserControlTypicalAnalyze on the form. Clicking 自动关联 should link each design, so that in c1FlexGridCombinationList its LibCombCode matches its own code. The TypicalTotalCost values should come out as 68500.00 and 203600.00.

Clicking 组件对比 afterwards should show exactly one dialog, FormSchemeCompare titled 所有组件比较. That shows the comparison has linked rows to work on. The class summary should also mention the 典造分析 coverage. The first test still expects no dialogs at all.